Grey placeholder hints on text boxes do not show reliably. In the question bank manager's multiple-choice answer box and the answer-sheet question bank search box, the hint is sent as a plain string, which under Mono fails to bind. Some search boxes have no hint at all. Every such box should show its hint the same way on net48 and under Mono.

FormQuestionBankManager declares its own SendMessage with a String lParam and CharSet Unicode. It sends EM_SETCUEBANNER (&H1501) to answerTextBox with "Correct answer code (matching an option)". OMRAnswerSheetQuestionBankWindow does the same thing with a String. FormProgramPreferences already has a SetCueBanner that turns the hint into an HGlobal pointer and frees it in a Finally. FormOMRSymbolPicker does the pointer work inline, but it has no Try/Finally. Under Mono the String overload fails to bind, so the pointer form is the one that works. Each file carries its own copy of the declaration, and the copies do not agree.

I'll move the pointer-based helper into one Friend module, TextBoxCueBanner. It takes a TextBox and a hint, and every caller uses it. Each per-class SendMessage declaration goes away, including the one in this form. I could change every String signature to IntPtr where it sits, but that would keep four duplicate declarations. I'll also give the question-paper insert dialog and the designer's question bank search box their hints. The designer hint needs a null guard, because ApplyLocalizedText may run before the controls exist. To test it, check that each box shows its hint once it is empty, and that the hint follows a language change.